The camera script clutters its dirty-check logic with needless casts to ICollection<CameraPull> just to read the pull counts. The same kind of redundant cast sits on a GetComponentsInChildren result in the playfield warp code. This cleanup should leave behaviour unchanged and make the code easier to read.

When isDirty is set, CameraScript checks whether positionPulls and lookAtPulls hold any entries before it recomputes the weighted averages. Today it gets each count through an explicit cast to ICollection<CameraPull>. That cast adds nothing if the field's declared type already exposes Count as an accessible public property, which I expect of the collection behind these fields. I still need to confirm the declared types. If either one is an interface with Count only on an explicitly implemented interface, dropping the cast won't compile. In that case I'd keep the cast or change the field type. Calling Count directly gives the same value, and the > 0 guard still protects the division by weight.

The same cleanup applies in DistortPlayfieldOnWarp. GetComponentsInChildren<WobblyLineCpu>() already returns WobblyLineCpu[], so that cast is a no-op too. Because none of this changes behaviour, a clean compile plus unchanged camera and warp behaviour is the thing to check.